Changing devices from the settings screen never really finishes. On a second phone the player opens Account, taps Device Change, picks the account made on the first phone and confirms the "디바이스 변경이 완료되었습니다." message. The game then goes back to the start scene inside the same session instead of ending, so there is no clean start that loads the chosen account. After confirming, the game should close. The next launch on that device should come up as the chosen account, with its nickname and assets. Otherwise players cannot dependably move an account to a new phone.

When the device-change confirmation closes, the SimpleOK branch of the message-box callback in AccountList calls LoadSceneManager.LoadSceneByBridge(eSCENE.Start). That reloads the start scene in the running process. Whatever the session already holds in memory probably survives the reload: the login result, user data, and anything cached in singletons from the fresh account phone-2 made at boot. So even if the new account id is written locally, the rest of the session may still reflect the old one. That is most likely why the chosen account does not show up cleanly.

One fix is to keep the scene reload and find and reset every piece of cached account state first. That means tracking down each manager that holds user data, and it breaks again whenever someone adds a new cache. Calling GameManager.Instance.Quit() ends the session outright. The next launch then goes through the normal boot path and reads only what was persisted. That is much less to get right. It also matches what the player is told: the change is done, and the game restarts. I still need to check that the chosen account's identity is persisted before Quit runs. If that write is asynchronous or deferred, quitting could drop it.

The existing settings test stops at showing the account list, so it needs to go through the whole flow. Before the second phone runs, I give the first account a recognizable nickname ("Otono") and a Jewel amount (777) in the server state. The list entry should now read "일반 서버 - Otono" and not just the prefix. The run selects the entry, shows and confirms the SimpleOK box, and must print the completion message to stdout and "Quit" to stderr.

The key part is a second run with the same data path from PlayRun.NewDataPath() and the same device id. Without a shared data path, the restart cannot see what the first run saved. That run checks that AssetUI shows "defaultAsset/amount: 777" and that the PvP user info shows "[토니 서버] Otono". Both runs must finish with no exceptions. Selecting the entry by UIButton[19] ties the test to the list's layout, which I accept for now but should keep in mind.